Tests and the line-driven script runner cannot have the control tower send the signed-in user a message the way the real server does. Today tests hand-build a ShowUserMessage hub push with a hard-coded tour id and user. What is wanted is one simple call, usable from tests and from a "message" script command. It takes a priority and text and targets the user's running tour. The server should store the message and push it, so the messages flow is exercised end to end.

Right now a test that wants a user message posts a JSON body straight to the stub's `_push` endpoint with `method=ShowUserMessage`. That body holds a fixed tour id and a numeric priority, and the URL names the user `driver1`. It skips whatever the server would do itself, and it ties each test to seed details. I want the host to post the text to a `_message` endpoint on `Environment`. It passes the signed-in username from `IAuthenticationService` and a named priority such as "High". The server probably picks the user's running tour, stores the message and pushes it. If no user is signed in, I send an empty user and let the server reject it. `EnsureSuccessStatusCode` surfaces that, and `SettleAsync` waits for the push to land.

The stub server needs the matching endpoint, which still needs a check. Where the helper lives, it needs `System.Net.Http` and `System.Text` imports. The script runner gets a "message" case whose text word may be missing. The existing JobBackgroundTests switch to the new call. The pull test then needs its own server seed with notifications disabled. A test should pin down that a high-priority message opens `UserMessageViewModel` with `ImportantMessage` set.